When the service processes several emails in one POP3 session and then deletes them, the wrong messages can end up deleted, or some are left in the mailbox. Every processed message should be removed, so that replies are not picked up again and unrelated mail is not lost.

Right now `DeleteMessage` calls `GetMessageUids()` again each time and uses `IndexOf(id)` on that fresh list to choose the message index. During a POP3 session, deleted messages are only marked for removal and keep their numbers until the session ends. A new UID listing probably leaves them out. So after the first deletion, the fresh list is shorter and the indices shift, and the next `DeleteMessage` targets the wrong message. I will keep the UID list that `GetNewMessages` already fetches in a field and look up indices in it. That list matches the numbering the server uses for the whole session. It also saves one UIDL round trip per deletion. Refetching and then adjusting for earlier deletions would be more fragile.

One edge case remains. If `DeleteMessage` is called before `GetNewMessages`, or with an id that is not in the list, `IndexOf` returns -1. The callers probably always fetch first, but I still need to check that. For the test, the empty-mailbox check should move to after both replies are delivered and processed. A fresh `POP3Client` should then find no remaining messages, which shows that deleting several messages in one session removes them all.